The glyph list class and its members carry opaque names like c_PDA, c_CB, c_VDA and c_WDA, so code that shapes and collects glyphs is hard to read and review. The type and its count and add members should read as what they mean, with every caller updated.

Here c_N0D builds a c_DK and fills its c_DCE collection from font.c_Y1D. One method does it for a single c_L2B. The other walks an array, sending string items to the font and reading every other item as a numeric adjustment through c_H0B. Both call c_WDA to append a batch, and the array loop uses c_CB as its bound. The type behind c_DCE is probably the glyph list being renamed to ShapedGlyphList. Its bulk-add becomes AddElements and its count property becomes ItemCount. The count is evidently shared with other array-like types such as c_R1B, since those callers switch to ItemCount too.

I'm renaming in place and leaving behaviour alone. The loop keeps its strict less-than bound. Both c_WDA overloads, for ushort codes and for ShapedGlyph items, become AddElements, so overload resolution should not change. The rename has to land everywhere at once. That includes other callers such as the PdfInspector writers, the Type2 operators and the width lookup in c_Y2D, or the build breaks. A compile of the whole solution plus the existing text-rendering tests should show that glyph output and positioning stay the same.